The 保存 (Save) button in the ExTool window does nothing. The only way to record the current device, link and listen settings in the history, so that they are restored next time, is to press 开始监听 (Start Listen). That also opens the link and starts polling the device. Users want 保存 to store the settings in the history and make them the device restored on next launch, with no connection opened. It should give the same warning as Start Listen when no driver or comm way is chosen, or when saving fails.

Right now Btn_Listen_Click does everything in one try block. It checks that deviceModel has a DeviceType and a CommType. If not, it warns "请选择设备驱动和通信方式!" and returns. Next it updates the history entry, sets LastEditTime, calls Save(HistoryDeviceList) and stores the entry's UID under "ExTool.CurrentDeviceID" with XmlUserConfig. Only after that does it create the driver on CreateComm(), attach RegReadValueChanged and ConnectStateChanged, register the driver with MachineServer, call BeginListen, and disable Btn_Listen, lst_history and Lst_Device. Btn_Save_Click has an empty body, so the 保存 button has no effect. The history-writing code is stuck inside the listen handler, and nothing else can reach it.

I'll move the validation and history persistence into a private SaveHistory method that returns a bool. It keeps the existing warning on a missing driver or comm type and returns false. It wraps the history update in try/catch, and on an exception it logs with Log.Error, shows ex.Message, and returns false. On success it returns true. Btn_Save_Click just calls it. Btn_Listen_Click calls it first and returns early on false. Then, in its own try/catch, it builds the driver and starts listening as before.

I could have had Btn_Save_Click set a flag that tells Btn_Listen_Click to skip the driver part. I could also have copied the persistence code into the save handler. The flag would mix two actions in one handler for no gain, and the copy would let the two paths drift apart. A shared method that reports success keeps one definition of what "saved" means and lets listen depend on it.

The order of steps does not change, and I want to keep it that way on purpose. The history is committed before the driver is created, in both the old and new code. Driver creation failing in Activator.CreateInstance or CreateComm() still leaves the settings saved, and the user gets the exception message from the listen catch. A failed history save now stops listening entirely, which matches before, since it was the same try block. Saving while not listening touches none of the UI enable states, and that is correct. Saving while listening is possible because Btn_Save isn't disabled. I believe it just rewrites the entry. Whether the history list view refreshes correctly after a save without listening still needs a look. The XML doc comments need updating: the listen summary should point to SaveHistory, and the new method gets its own summary. The old stray summary block above stays.

A test should check several things. 保存 with no driver chosen shows the warning and writes nothing. 保存 with a complete model writes history.json and sets ExTool.CurrentDeviceID without creating a driver or registering anything with MachineServer. 开始监听 still saves first and then listens. A failing save stops listening from starting.